Every window that sends an action to a device repeats the same steps: hook the action's completion, get back to the window's thread and queue the action on its connection. The copies have drifted apart. The configuration send skips the check that the window still has a handle, so a device that answers after that window is gone can fail. The open-file dialog setup and the opening of document windows are also written out more than once. All device actions should report back to their window in one consistent way, and a reply to a closed window should be dropped quietly.

Today the private RunAction in this form subscribes to action.Completed. When the form's handle exists, it BeginInvokes a delegate that checks for ActionState.CompletedOK with ErrorCode 0. Then it calls done or shows Strings.ActionFailed_Format in a MessageBox, and finally adds the action to action.Connection. Several other windows carry nearly the same code: the file-transfer Write, the configuration send, a status-label Run, the data-point refresh and a RunDeviceAction. The Completed event fires on the connection's thread, so each copy has to marshal back to the UI thread itself. The configuration send calls owner.BeginInvoke with no IsHandleCreated check, so a late answer after the owner is closed can throw on the connection's thread.

I'll put the thread hop in one public static helper on ActiveConnectionsForm. It takes the window, the action and a MethodInvoker<EvrivikAction>. It wires Completed to BeginInvoke the callback only while window.IsHandleCreated, then adds the action to its connection. It deliberately makes no judgement about success. The callers don't agree on that: some require ErrorCode 0, the configuration send and Run look only at State, and the data-point list hands the action to ShowValue whatever the outcome. A helper that decided success would force one policy on all of them. So the private RunAction in this form stays as a thin layer over the static one and keeps its caption and its failure MessageBox, and each other caller keeps its own check inside the callback. The static one is overloaded by name with the private one. The parameter lists differ (Control first versus EvrivikAction first), so overload resolution is unambiguous.

Edge cases: the IsHandleCreated check and BeginInvoke are still not atomic. A window can lose its handle in between, which is the same race the existing guarded copies already have, and I'm not widening it. The configuration send is the one place whose behaviour really changes: a reply to a closed owner is now dropped instead of attempted. Nothing else queues the action twice, because each caller's own AddAction goes away. RunDeviceAction used this.connection rather than action.Connection. These are probably the same object, since the action is created from that connection, but it's worth confirming.

While I'm here, AskFile and the manual template-write handler both set dialogOpenFile's Filter and FileName and show it. I'll split out a method that returns the chosen file name or null and have AskFile and the handler use it. The handler then passes the local fileName to ConfigurationTemplatesManager.Load and WriteTemplateFile, not rereading the dialog. ShowDocument should defer to the main window. It casts MdiParent to MainForm and calls its ShowDocument. I still need to check that MainForm has a ShowDocument(Form) that sets the MDI parent, shows and activates, and that this form always has a MainForm as MdiParent when it opens documents, or the cast fails.

Other files change with this. Write, the configuration send, Run, the data-point refresh and RunDeviceAction all switch to the shared helper and drop their own subscription and AddAction. One of them also carries an unused System.Security.Cryptography using that can go.

Tests should pin down that the callback runs on the UI thread exactly once per completion, and that a completion arriving after the window is disposed neither throws nor shows anything, especially for the configuration send. Failures must still show the same messages: ActionFailed_Format with the part caption or remote name, and the raw ErrorMessage for configuration. Cancelling the file dialog must still return null and skip the read or template load.